The check that decides which resource files get their names validated still lists file types that do not belong to this product, such as Jpeg10, Pdf and CueEx. It should cover the marker's own resource files: VEC, JPEG, TTD, AL settings and font files. Without this, some of our uploaded resources skip name validation.

Right now `IsValidatableResourceFileName` returns true for `Jpeg10`, `JpegFile`, `Pdf`, `CueEx`, or any type where `IsFontFileType()` holds. Most of those members describe some other product's file set. The rest of the code is moving to the `LmFileType` members this marker actually uses: `VecFile`, `DxfFile`, `HpglFile`, `BmpFile`, `JpegFile`, `TtdFile`, `AlSettingFile`, `FontFile`. So the predicate needs to name `VecFile`, `JpegFile`, `TtdFile` and `AlSettingFile`, and keep the font test. I also need to update the comment above `ToStandardFileExtension`, whose example uses a Pdf file, so that it uses a TtdFile instead.

Elsewhere the code uses a `DxfFile`..`TtdFile` range test, and I could reuse it here. I prefer an explicit list. One of those comments already warns that the range depends on the enum values, and this set is not the same group anyway. DXF, HPGL and BMP probably stay unvalidated here, but I should confirm that with whoever owns the name rules.

A test should check that each listed type and each font type returns true, and that `DxfFile`, `BmpFile` and `MarkingFile` return false. It should also check that a TtdFile named "a.xyz" is validated under its standard extension.